After an insert, several HistoryInput forms select the newly added row by scanning their grid for the highest "U" value. Each form repeats the same loop. This scan should live in one place so every form finds the new row the same way and a fix only needs to be made once.

Here, after FillHistoryArea reloads DvHistoryArea, the code loops from row 1. It compares each row's "U" cell with the current best using Convert.ToDecimal, moving the index only on a strictly greater value. It then sets CurrentCell to that row's cell 1. The school, baptism, youth, vaccine and state forms each carry the same loop word for word. The only differences are the grid, the index variable's name and the cell the CurrentCell lands on. The grid control class already has helpers that return a row index. A row-index-of-max method taking a column name belongs there. I prefer that to a shared static utility or to keeping the copies.

The helper must keep the exact semantics. That means a strict greater-than, so the first row wins on ties, and it returns 0 when the grid has fewer than two rows. The callers still index Rows[newRow] directly, so an empty grid behaves as it does now. Each call site keeps its own cell choice, and every form's loop gets replaced in the same pass. A test should check that the first row wins on a tie and that a grid with one row or none returns 0.